The shared logging/utility library is now published under the MelroRex.LaunchUtils namespace, and its log-level enum has settled on a single spelling for the error level. This view model still imports the old AiTheacher.LaunchUtils namespaces and still writes errors with the old LogType.ERROR member, so it no longer lines up with the library. The module should build against the renamed library and keep writing the same error entries as before.

Right now the view model brings in Log and the attributes namespace through AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.Attributes. It logs three failures with Log.LogType.ERROR. One is the exception caught around the CCELoginService.ChangeRunType call, which also resets IsOnLine to false. The other two are the failed submissions of device info and software info, and their messages are built from submitDeviceInfoResp.serverResult.resultMessage. The library now lives under MelroRex.LaunchUtils and its enum uses Error, so both the using directives and those enum references have to follow.

I'm keeping the change mechanical: swap the two namespaces and change ERROR to Error. A global alias or a local shim enum would keep the old names working, but that just postpones the rename. Other modules are moving the same way, and some of them used a Chinese-named level or a fully qualified Log call, so the whole solution should end up on one spelling. The log messages, their arguments and the control flow around them stay the same. For example, IsOnLine is still set to false in the catch. I'll still look for any other AiTheacher references or leftover LogType members in this project before calling it done.

Testing is mostly a matter of compiling. The project has to build with no references left to the old namespace. Beyond that, a test could make ChangeRunType throw and check that an Error-level entry with the same description text is written and that IsOnLine ends up false. The submission callbacks could be checked the same way by passing b = false.